Loading people records fails or is rejected when names, serials, fiscal codes or badge IDs are longer than the typed dataset permits. The people table has to accept the longer values the database now holds, so those records load and save without constraint errors.

The typed DataTable for people sets a MaxLength on several string columns: 50 for FirstName and LastName, 20 for Serial, 16 for FiscalCode and 5 for BadgeId. When the database holds longer values, filling the table or editing a row goes past those limits, and ADO.NET probably throws a constraint or argument exception. The database side, or the data we now import, has probably moved beyond these sizes, so the dataset is stricter than the store. I'm raising all five to 255. Dropping the limits completely would lose the length metadata that bound controls may use. Keeping them in step with the real column sizes still needs a check against the schema.

This designer-generated code is regenerated from the .xsd. The schema file needs the same change, or the next regeneration puts the old limits back. A test should load a person whose values exceed the old limits, for example a six-character badge ID, and check that filling and updating succeed. It should also check that a 256-character value is still rejected.